The internal symbol table mixes two naming styles. Most fields use PascalCase, but the symbols for the server name and for the waste-collection columns (subject ERP id, timestamp, flat number, fee status, composting agreement, bag collection, person count, validity dates, birth number, property id, container id) need to follow the scheme where the field name is the lowercased symbol text with a leading underscore. Code that refers to these symbols expects that form. Bring these fields in line and update every reference to them. The symbol string values must not change, so runtime behaviour stays the same.

Each entry in SymbolNames is an internal static readonly __Symbol built from an uppercase string such as "SERVERNAME" or "IDSUBJEKTERP". The field name is how the rest of the code refers to the symbol, and right now every field is PascalCase: ServerName, IdSubjektErp, TmstOdpady and so on. The strings passed to the __Symbol constructor are the actual symbol identities. The field names only matter to code that references them.

The need is naming consistency for one group. The server name and the run of column symbols after Nazov (IdSubjektErp through IdOdpadovaNadoba) are probably used in a context that expects the lowercase-with-underscore form, the bare symbol text prefixed with "_". So these become _servername, _idsubjekterp, _tmstodpady, _cislobytu, _stavspoplatnehnutelnosti, _masubjektdohoduokompostovani, _cislodohodyokompostovani, _masubjektvrecovyzberzko, _pocetosob, _platnost, _datumkoncaplatnosti, _datumzaciatkuplatnosti, _rodcis1, _idnehnutelnost and _idodpadovanadoba. Each new name is the symbol string lowercased with an underscore in front, so there is no judgement call about word boundaries.

I considered renaming the whole class, or adding alias fields so both names work. I'm not renaming everything because Iban, Bic, KonSym, To, EmailFrom, EmailTo and Nazov keep their current names and aren't part of this need. Aliases would leave two names for one symbol and invite drift, so a straight rename is cleaner. The fields are internal, so the compiler will flag every stale reference within the assembly and I can fix each one.

The constructor arguments stay exactly as they are, so symbol identity, and any equality or lookup based on the symbol text, behaves the same. Field order also stays the same. That matters because the doc comment above Nazov says columns appear in the order they are added. If anything resolves these fields by reflection on the member name rather than through a compiled reference, the compiler won't catch it, so I still need to search for string occurrences of the old names. The order of static initialisers is unchanged, so nothing about initialisation shifts.

Other files have to change with this one: every use of SymbolNames.ServerName and of the fourteen column fields needs the new name. That probably includes code that builds or reads the waste-collection rows and whatever consumes the server name setting. After renaming I'll rebuild and grep for the old identifiers to make sure none are left in comments, string-based lookups or tests.

A test should pin down that each renamed field still holds a symbol with the same text as before, for example that _servername carries "SERVERNAME" and _idodpadovanadoba carries "IDODPADOVANADOBA". If there is a path that reads columns in insertion order, a test that the column sequence is unchanged would also guard against an accidental reorder during the edit.